Several UI test classes each copy the same boilerplate: starting the test sites, configuring a licensed user, opening Home, and standing up a local GF bridge with match tags posted to it. The copies drift and make each test harder to read. I want these tests to share one setup path so every suite starts the app the same way, and the existing tests keep behaving exactly as they do now.

Today the private Licensed helper in this test class calls TestSites.Start, then TestSites.Run with a callback. That callback configures the licensed user, runs the optional setup, hooks Application.Current.PageAppearing to hand a CLM3DPage to onPage, and finally opens a new HomePage. The tag-weight test also builds its own GF bridge. It picks a free port, starts a GFLocal with the token, and posts AssociateTag JSON through a fresh HttpClient for kit T1, tagging M4 Paternal and M3 Maternal. The CMA, MyHeritage, 23andMe and Ancestry tests repeat nearly the same code, so I am moving it into TestSites as a shared Licensed runner and a Bridge helper. Each test class then keeps only what is specific to it.

Order matters here. The shared runner has to apply the user settings before the caller's setup runs, and open Home only after it, which matches what this helper does now. This class never set a token, so the shared runner must leave the token alone when none is passed. Here the bridge stays a local variable; I am not assigning it to AppSettings.GFLocal the way the CMA test does. Once the code moves, System.Net.Http and System.Text are no longer used in this file, so I drop those imports. The test should still show that the Paternal and Maternal tags reach the tag collection and that the Heavy weight run behaves as before.